The elevator can run a different file from the one the user approved. The program hashes and approves it, then launches it by path, and in between the file on disk can still be changed or replaced. Other faults: files with ".msi" or ".msc" anywhere in the path are sent to the wrong launcher, and upper-case extensions are missed. Logging a cancelled connection task throws. Launching through the temporary shell fails if that shell has already exited. The file that runs should be exactly the approved one, and these paths should not crash.

Today the approve handler computes the hash with SecurityUtils.SHA256CheckSum(applicationName), sends it over _pipeClient, and waits for the agent. Later, by path alone, the elevation code starts the process. Nothing holds the file during that gap, so the bytes that run may not be the bytes that were hashed and approved. I want the file's content fixed from the moment I hash it until the process exits.

The simplest way is to open a FileStream on applicationName with FileAccess.Read and FileShare.Read just before hashing. I keep it in a field, approvedFile, for the life of the window. Other readers still work, but no one can open the file for writing or delete it while the handle is open. That rules out a swap without changing how launching works. I could copy the file to a private location and run the copy, but that changes the path msiexec and mmc see and may break installers that expect their neighbouring files. Reading the bytes once and hashing the stream is another option, but it still leaves the path-based launch open to change. Holding the handle keeps the existing path and launch logic unchanged. I deliberately do not dispose it; process exit releases it. One thing still needs a look: SHA256CheckSum opens the file by path, and it has to request a sharing mode that tolerates my open read handle. File.OpenRead would be fine. Opening also throws if the file is missing or locked by a writer, which should land in the handler's existing error handling.

The launcher choice uses applicationName.Contains(".msi") and Contains(".msc"). That matches a folder named "tools.msc" or an ".msix" package. It also misses "SETUP.MSI". Comparing Path.GetExtension(applicationName) against ".msi" and ".msc" with StringComparison.OrdinalIgnoreCase checks only the real extension, in any case.

The continuation handlers log t.Exception.ToString() when t.IsFaulted || t.IsCanceled. For a cancelled task, Exception is null, so the log call itself throws. On the connection path, Environment.Exit(0) is then never reached. Passing t.Exception straight to string.Format formats null as empty text, so both the connection-failure and completion-report branches log and go on as intended.

In the shell-based launch, the code sleeps one second and calls tempCmd.Kill(). If the shell has already exited after starting the application, Kill throws InvalidOperationException. The elevation is then wrongly treated as failed and the success log and elevateResult update are skipped. I catch just that exception and continue. Other exceptions still reach the outer handlers. In three catch blocks a trailing return follows the logging. It looks redundant, probably because nothing meaningful follows the try statement in those methods. I still need to confirm that before dropping them, because if code does follow, behaviour changes.

Tests should pin down several cases. While the window holds the approved file, opening it for writing or deleting it fails, and reading it still works. Extension detection picks msiexec for "A.MSI", mmc for "x.Msc", and neither for "dir.msi\app.exe" or "pkg.msix". A cancelled connection task logs without throwing and exits. A shell that exits before Kill still yields a success result.